When the time picker in the debug client is blanked with a right click, the stored time item still holds an "HH:mm" string instead of becoming empty. A left click that shows the time again also fails to store anything. The stored value should always match what the picker shows.

Today OnDateTimePickerOnValueChanged always writes dateTimePicker.Value formatted as "HH:mm" into timePickerItem.Value, whatever the picker shows. The mouse-down handler switches CustomFormat: "HH:mm" on left and a single space on right. The right-click branch also resets Value to DateTime.FromOADate(0). So a blank picker either keeps its old string or gets "00:00". When only CustomFormat changes, or Value is already that date, ValueChanged probably does not fire, and the item then goes stale.

I'll make the value handler treat CustomFormat == " " as blank and store string.Empty. Both mouse branches will then call the handler directly, so the item and updateInputAcceptable stay in sync without relying on the event. A test should cover an AllowEmpty item: it starts empty, becomes "00:00" after a left click, and is empty again after a right click. It does this by invoking OnMouseDown on the control's DateTimePicker through reflection.